The test suite describes the game as a set of "jobs". The end-to-end test class is named after jobs, its summary says there is one test per job, and the rule tests say they are the rules "the jobs rest on". Nobody working on the game thinks of it as jobs, so the wording is confusing to a newcomer. The tests should speak of the parts of the game instead, with no change in what they check.

Right now RuleTests has a summary saying it holds the rules the jobs rest on. Its particle tests call the static helper JobTests.Live to count live particles. The smoke test checks a count of 10, then 0, then a cap of 600. The projectile test checks the trail, explosion and smoke counts. The helper lives on JobTests, the class that drives the real Game1 through the virtual pad, one test per job. The problem is only the word "job". It is not a concept in the game's code, and it makes the suite read as if it modelled some task system.

I am renaming JobTests to GameTests and rewording its summary to "one test for each part of the game". In RuleTests I point every call to Live at the new class name and reword its summary to match. I'll do a real rename rather than keep a JobTests alias or copy Live into RuleTests. An alias would keep the old vocabulary alive, and a second copy of Live could drift from the first. Moving the file with the class keeps the file name and class name in step.

Nothing in behaviour changes. The asserted counts and the frame times stay exactly as they are. What matters is that the project still builds, so I still need to search for any other reference to JobTests, for example in other test files or in test filters or scripts that select tests by class name. After the rename the existing tests should pass unchanged. No new test is needed, because the current assertions already cover Live.